Card and gauge captions built on the server say "Max of Sales" or "Min of Sales", but the designer labels these same widgets "Max. Sales" and "Min. Sales". Make server-rendered card and gauge captions match the designer's wording, and leave every other widget's captions as they are.

GetAggregationText maps each SummaryType to a prefix. It returns "Max of " and "Min of " for Max and Min, and "Avg. " for Average. Excel connections get no prefix at all. Every widget calls it the same way, so the card labels and the gauge value and key captions come out as "Max of"/"Min of", which differs from the designer's "Max. "/"Min. ". I add an optional boolean parameter that defaults to false. Only the card and gauge call sites pass true, so grids, charts and the rest keep "Max of". This is less risky than a separate method or changing the default wording. Both branches still go through the same Excel early return, so Excel connections still get no prefix.

The test for the target gauge should use a Min-summarised target column and assert that "Min. Sales" appears in the output. Its expected pointer end values change with it, because the target is now a minimum instead of an average.